In the boss honor awards window, an entry that has several award rows shows a different honor range on each row, with each row after the first starting past the previous one. All rows of one entry should display the same honor range. The next entry's range should start right after that entry ends. Otherwise players see misleading thresholds.

Inside the nested loop over m_pobjHonorAwards[i]["Awards"], each row builds hornorTemp from honorNum and endHornor (appending "moreValue" in one branch). It then sets honorNum = endHornor + 1 unconditionally. Because that runs for every row j, the second and later rows of the same entry pick up a start value that belongs to the next range. The comment above the assignment even describes this per-row shifting. The fix is to advance honorNum only once per entry, after its last award row, by guarding the assignment with j == m_pobjHonorAwards[i]["Awards"].Count - 1. I'll update the comment to match.

I prefer the guard over hoisting the assignment out of the inner loop because endHornor is computed inside it, and I'm not sure it is reachable afterwards. Edge cases: an entry with a single award behaves as before. An entry with zero awards never enters the loop, so honorNum does not advance, which seems acceptable. A test should check that all rows of a multi-award entry share one range string, and that the next entry starts at EndHonor+1.